The two-, three- and four-input DerivedValue classes still declare their inputs, base class and helper calls with unclear names that no longer line up with the rest of the binding code. The property-binding builders now hand around IMonitor sources, and the four-input builder's WithFunc creates a four-input DerivedValue from its IMonitor arguments, so these classes have to accept the same monitor interface and sit on the same single-input base. The goal is a version that compiles with the updated builders and reads clearly. Evaluation, update checks and empty-source handling must not change.

Today each multi-input DerivedValue level extends the level below it. The two-input class sits on a single-input base whose name is unclear. It keeps its extra inputs as readonly Param2, Param3 and Param4 fields typed with another unclear interface. A static constructor sets Param2MayBeEmpty, Param3MayBeEmpty and Param4MayBeEmpty once per closed generic type by calling an unclearly named static helper on a generic class over TResult. The public constructors assign _evaluate and then call an unclearly named method. EvaluateResult and the update check read the first input from an inherited field, also unclearly named, and the later inputs from ParamN.Value.

Other binding code now uses IMonitor for sources, ISettableMonitor for targets and ExpressionBinder for context. The four-input builder's WithFunc constructs a four-input DerivedValue and passes func, predicate and four IMonitor arguments. With the current parameter types that call will not resolve, so every constructor here, public and protected, has to take IMonitor<TInN> in the same order. The same goes for the ParamN fields the constructors fill.

I'll do this as a straight rename in place. I considered adding IMonitor-based overloads next to the old ones, or wrapping monitors in adapters. Either would leave two parallel type hierarchies and still keep the unclear names. So the base becomes DerivedValue<TIn1, TResult>, and the empty-source flags come from ComputedValue<TResult>.IsNullableType(typeof(TInN)). The call after assigning _evaluate becomes InitializeParams(), and the first input is read through source.Value. I need to confirm that the single-input DerivedValue really exposes a protected field called source. I also need to check that ComputedValue<TResult> has an accessible static IsNullableType, and that InitializeParams is the virtual hook the base expects. If any of these names differs, this file still won't build. I'm adding usings for DataBinding, SeismicLog and SeismicLog.Collections, and I still need to check which of them actually holds IMonitor and ComputedValue.

The order of construction matters and must stay exactly as it is. Protected constructors store the inputs and leave this level's _evaluate null, because a subclass supplies its own delegate. The public constructor assigns _evaluate before InitializeParams runs, so any override reached during setup already has its delegate. The constructor that takes shouldUpdateFunc chains to the plain one, so _shouldUpdate is still null while InitializeParams runs. EvaluateResult at each level must not call base, since the lower level's delegate is null for objects built here. A null _shouldUpdate still means every change triggers an update. The HIKHOF… guard calls stay untouched.

Other places have to move together with this file. The single-input DerivedValue and ComputedValue must carry the names used here. Callers such as the four-input builder already pass IMonitor arguments. Any other code that builds two- or three-input DerivedValue objects probably needs the same parameter-type update and should be checked.

For tests, the most important check is that the project builds, with the four-input WithFunc resolving to the right constructor. Beyond that, I'd build two-, three- and four-input instances from simple monitors and check three things. The computed value should use every input in order. Changing any one input should lead to an update when no shouldUpdate delegate is given. When a shouldUpdate delegate is given, it should receive the current values. A case with a nullable or reference input type should confirm that the ParamNMayBeEmpty flags still let an empty source be read.